A live session's "live now" window is sometimes built on the wrong date. The window uses the date after UTC conversion, not the local day the session shows, so a session can fail to appear live during its actual time. The window should sit on the displayed local day.

Right now the code advances dt by a day and sets liveModel.date from it. It then converts dt to UTC and glues i.timeFrom and i.timeTo onto the UTC date. That text is parsed with the current culture and compared against DateTime.Now, which is local time. When the UTC conversion crosses midnight, the date shifts, so the window lands a day early or late while being checked against the local clock. The fix is to build fromTime and toTime from dt itself, the same day that goes into liveModel.date. I am not converting the time strings to UTC or comparing against UtcNow instead. The times are local wall-clock text, so staying local throughout is simplest and consistent.

Some behaviour stays as it is. Both ends of the window are inclusive. A session whose timeTo is earlier than timeFrom, one that runs over midnight, still never shows as live. Parsing is still culture-dependent. A test should pin down the time zone so that the UTC date and the local date differ. It should then check that a session is live at a local time inside its window on the displayed day.